When a workbook with several differential styles is saved as XLSX, the dxf entries do not each carry their own style's parts. Each dxf entry should be written from its own style, in order, so conditional formats and similar features pick up the right formatting.

Right now the dxfs element pushes each DxfInfo onto the context stack inside its loop and adds one dxf child per style. The comment says DxfElement.Save reads the style when its element is added. But the dxf children are actually written after the dxfs Save method returns. By then every style has been pushed, so each DxfElement.Save that looks up DxfInfo on the stack probably gets the same one, most likely the last pushed. The count attribute is still right, but the contents are not.

Pushing styles one at a time cannot work with that save order. So I'll push a single ListContext over manager.Dxfs and have each dxf element consume the next item. If no context is present, the element stays empty, as it does today. The test needs two styles with different parts, one with only a font and one with only an alignment. It should check that the first dxf child starts with font and the second with alignment, which also pins the order.